When the action report reply contains more than one table, only the first table gets its columns built from its first row. Every later table renders without proper columns. Each table in the report should lay out its own columns, so multi-table reports display correctly.

Right now `rownum` is declared once, before the loop over descendants, and the existing comment says row numbers carry on across every table. Only the very first tr in the whole reply therefore sees `rownum == 0` and builds column definitions. Each later table grid `t` starts with `rownum` already past zero. Its first row is treated as an ordinary data row, and the grid never gets columns set up for its own width. The fix is to move the declaration inside the block that creates each table grid, right after `ColumnSpacing` is set, so the counter resets per table.

I am not adding a separate "columns built" flag, because the existing counter already encodes "first row of this table" once its scope is right. I should still check the rest of the loop. If `rownum` drives row placement in the grid, resetting it per table is also what I want, since each table is its own grid. A test should feed a reply with two tables of different column counts and check that each grid gets its own column definitions and that rows start at zero in each.